Nothing covers exporting requirements from a folder that holds no items to a file. An export run against such a folder should still end with a finished task, not a failure or a task that never completes, and we want a test that guards this.

The server tests already log in, build a project through CreateProjectWithRequirements, and wait on long-running tasks with WaitFor, as the rich-text archive test does. None of them drives CreateExportToFileTask on ExportImportManager with an options set that selects items by folder and then finds nothing to write. An empty export is an easy place for a file writer to break, for example on the header-only case, so I want that boundary pinned down. This change touches only the test file, so any fix to the export itself, if one turns out to be needed, would be separate.

I reuse the helper and pass its second tuple element as FolderId. I still need to check that this folder really holds no requirements, since the test name depends on that. The options stay minimal: Requirement as the object type, GetItemsByFolder set, two fields (Id and Name) at indexes 0 and 1, and culture "en". The test asserts only that the login succeeds and the task reaches LongRunningTaskStatus.Finished, because an empty export has no file contents worth checking.